The built-in reports code calls several helpers by short, meaningless names: jg, jf, Tbp7lZ and mm. Anyone reading the user and group membership lookups, the nested-group loop detection or the audit-file search cannot tell what each call does without jumping to it, and two of those names turn out to do the same lookup. I want these calls to use names that state their purpose, so the reports are easier to review and maintain. Report output, logging and loop-detection behaviour must stay exactly as they are now.

In this file the membership lookups resolve an account or group to its directory path through jg (in GetMembershipForUserFromDC) and jf (in GetMembershipForGroupFromDC). In both cases the result lands in a string that is then checked with String.IsNullOrEmpty before the token lookup runs. The nested-group walk calls Tbp7lZ with the result path, member name, traversed path and visited list, and uses its Boolean return as the loop flag that ends the For loop. SearchAuditFileDetails hands server, folder and hide-permission flag to mm. None of these names say what they do, and that makes the membership and audit paths hard to follow.

I plan to point each call at a descriptive method: both jg and jf go to GetUserADsPath, Tbp7lZ goes to GetMemberofGroups, and mm goes to GetFileListedAuditPermission. Other parts of BuiltinReports also resolve account paths with jg, so I will route the group case through GetUserADsPath as well and not keep a second name for the same lookup. Before folding jf in, I still need to check that jf and jg really do the same thing and share a signature, with the second argument filled in by reference. If jf handles groups differently, merging the two would change the group report. The same goes for the other targets: they must accept the same arguments and return the same type. The Tbp7lZ call must still hand back the loop Boolean and keep updating strTraversedPath and lstVisited.

This is a rename only, so the control flow stays as it is: the early exits on blnLoop, the Replace that undoes a hop, and the error logging in SearchAuditFileDetails. I must also make sure no other caller still uses the old names. A test should confirm that user and group membership reports, loop detection on a circular group chain, and the audit file listing give the same rows as before.